When the app switches the matrix inventory system off, reading the inventory system types more than once must keep listing it, marked as disabled, rather than dropping it or showing it enabled again. Nothing currently guards this, so a regression in repeated reads could go unnoticed. A test covering the second read is wanted.

InventoryDataProvider.GetInventorySystemTypes builds its list from what the inventory service client returns. The app-wide switch IsMatrixInventorySystemEnabled is meant to override the enabled state of the matrix system. The risky case is the second call. Anything the provider caches or changes on the first pass, such as removing the entry or keeping the object it already altered, could make the matrix system vanish or come back enabled. I have not confirmed which of these could happen, so I want a test that fixes the expected outcome rather than any particular implementation.

The test fakes IInventoryServiceClientWrapper so every call returns a single InventorySystemModel of type MatrixControl that the service reports as enabled. It builds the provider with the other dependencies set to null, which assumes this path does not use them. It turns the static switch off, calls GetInventorySystemTypes once, then asserts that the second call returns exactly one item with IsEnabled false. Because the switch is static and shared across tests, I save the old value and restore it in a finally block so other tests are not affected.